When a camera shares an ID with an earlier dual-headed partner, the next camera can get an ID that is already taken. In the sequence A, X, B, Y, where A and B form one system, Y should get 3, not repeat 2. Separately, cameras yawed into the left quadrant are never classified as Left placement.

The ID loop in GenerateCameraIDs keeps one running cameraId and, once a camera has been given an ID, simply increments it. The test scenario makes the failure clear: for A, X, B, Y with A and B in one system, the result must be 1, 2, 1, 3. B reuses A's ID, so cameraId is probably set back to 1 for it. Incrementing from there hands Y the value 2 again, which X already has. I will track the highest ID handed out so far and always continue from that maximum plus one. I prefer this to a special case for reused IDs because it stays correct however the systems interleave. The test should pin down this exact ordering.

The placement check has a separate bug. The Left branch requires yaw below kYawThreshold and also at least 270. That can only hold if the threshold is above 270, which is probably not the case, so Left is likely never returned. The upper bound should be 360 minus the threshold. I still need to check how the neighbouring branches use kYawThreshold so the ranges meet without gaps. A yaw-based test for the Left case would be worth adding.